From the V2 position details screen, the Sell and Buy More buttons open the trade ticket with only the market's id. The ticket then has to find that market again, even though the details screen already holds it. For a cash-equity user who opens a held position from the positions list, Sell and Buy More should open the ticket for that exact market. Sell should still pre-fill the held quantity. The details screen and the ticket should agree on the market without a second lookup, because a mismatch or a slow load lands the user on the wrong or an empty ticket.

Today NavigateToSellCommand and NavigateToBuyMoreCommand both build a NavigateToTradeTicketParams from Market.Id and a direction. Sell also passes PositionDetailsV2SummaryPO.Quantity.Value. The view model already holds the full Market, so reducing it to an id throws that object away. The trade ticket then probably has to resolve the market from some store, and that store may not hold it yet, or may hold a different snapshot than the one the details screen is showing. The V2 summary is also being reworked: a crypto or cash-equity summary, with a calculator that values the held quantity at the market's price. That makes it more important that the ticket works from the same market the summary was built from.

I'll pass Market itself into NavigateToTradeTicketParams for both commands and leave the direction and the Sell quantity as they are. That means the params type has to accept a market, which I need to add or confirm. I'd rather carry the object than add a lookup inside the ticket, because the lookup is exactly the step that can come back empty. If Market is null when a button is tapped, the current code already fails on Market.Id. After the change the null would reach the params instead, so I should check how the ticket handles that. The OrderExtensions alias no longer seems to be used here and can go. The chart, factory and markets-service usings are for the chart wiring this view model is taking on.

A test should log in as a cash-equity user and open a held position's row. It should then check that Sell opens the ticket on that same market, in the Sell direction, with the held quantity, and that Buy More opens it in the Buy direction with no quantity.